The cleanup loop that frees the unmanaged read-request block uses two meaningless locals, `num` and `num2`, for the record counter and the byte offset. The comment above the loop has to explain them by those names. Rename the locals so the loop reads on its own. This matters because it is pointer arithmetic over native memory, where confusing the index with the offset would be costly. Behaviour must not change.

Right now the loop walks `unmanageReqImage` one `_PdReadReq` record at a time. `num` counts records up to `requestParamNum`, and `num2` is the byte offset, which grows by `sizeof(PdbhManagementInformationCommon._PdReadReq)` on each pass. For each record it reads the first three IntPtr slots, frees each with `Marshal.FreeHGlobal`, zeroes it, and after the loop frees the outer block. The generic names make a reader check again that `num2` is bytes and not a record count. That is the one distinction that keeps the cast `(byte*)unmanageReqImage + num2` correct. So I'll rename them `recordIndex` and `recordOffset`.

I'm keeping the separate offset variable rather than computing `recordIndex * sizeof(...)` inline, because the aim is to change names only. The control flow stays as it is: the do/while guarded by `0 < requestParamNum`, the per-slot zeroing, and freeing the outer block last. I'll reword the comment to use the new names and check that no stale mention of `num` or `num2` remains in the method. Both are locals, so no other code is affected. Any existing test that allocates a request image and frees it should still pass. The useful case to pin is more than one record, which confirms the offset still moves in bytes per record.